In the window picker, pressing the arrow keys does not walk through the windows. The first press moves to a neighbour, but a second press does not reliably step on to the next window; it can fall back to where it started. A key that does not move the cursor also leaves the mouse ignored, so the index stops following the pointer afterwards. Screens and rectangle-based entries also count as the same window when looked up. Arrow keys should step through windows one after another, and any other key should hand control back to the mouse.

In `_frmOutline_KeyDown` the flag `_keyNaving` is set, the cursor is moved to the centre of the target, and the flag is cleared straight after `Cursor.Position` is set. The mouse move that this causes arrives only after the handler returns, so `_keyNaving` is already false by then. `MouseHook_MouseMove` then recomputes `_windowsIndex` from `_hoveredWindow` before replacing it, which means the index comes from the window that was hovered before the move. The next Right press starts from that old index. When no target is found, the flag is never cleared, so the mouse stops updating the index. On top of that, `WindowInfo.Equals` compares only hash codes. As its own comment says, all rectangle-built infos, and screens with a zero handle, count as equal, so `GetHoveredWindowIndex` can match the wrong entry. It also throws on null.

I plan to store the point I move the cursor to in a new `_navPoint`. I keep `_keyNaving` set after a move and clear it only in the branch where nothing moved. In the mouse-move handler I clear the flag once a move arrives at a location other than `_navPoint`, and I compute the index after `_hoveredWindow` is updated. That way the synthetic move keeps the key's index, and real mouse motion takes over again. Doing this with a timer or by ignoring the next move would be fragile, because the number of moves is not guaranteed. `Equals` will compare handle, IsScreen and bounds, with a type check so null is handled. A window that has moved then stops matching, which is acceptable for a fresh snapshot. The hash stays consistent only if it derives from fields that `Equals` compares, and I still need to check that. The same equality fix belongs in the other `WindowInfo` and the `Node` classes. Whether this handler needs a guard for an unset `_allWindows` still needs a look.

A test should use three separated borderless forms. It should press Right twice and check that the hovered bounds differ after each press, then press Up and check that `_keyNaving` is false. Node inequality and `Equals(null)` are worth pinning too.